The barcode encoders (MSI, Code 11, the numeric-width symbology and several others) all call a shared string helper whose name is an unclear jumble of letters. It is also one letter's case away from a different helper, zyuZ, used in the MSI checksum, so the two are easy to confuse. Anyone reading a checksum or pattern lookup has to go and open that class to learn that it only supplies length, character-at and equality. Please give it a name that says what it does and update every caller. The encoded output must stay exactly the same.

Today every encoder measures and indexes its data through zYuZ. Examples are zYuZ.length(xtJQ), zYuZ.charAt(xtJQ, index), zYuZ.charAt(xuJQ, i) used as an index into a pattern table, and zYuZ.equals(xtJQ, "") in getFormat. The calls work. The name tells a reader nothing, though, and in MsiBarcode.getChecksum it sits right next to zyuZ.valueOf and zyuZ._ttoi, which differ from it only by case. I want to rename the helper to JavaStringMethods, because its methods mirror the Java String calls length, charAt and equals. The zyuZ helper is a separate class, and I am deliberately leaving it alone here.

Some of the code already hints at another route: dropping the helper and using C# directly. zNfZ.setData already mixes in s[0], s.Length and Substring. I am not taking that route. The helper's semantics may differ from the built-ins, for example in how a null string is handled, and I have not checked that. Swapping it out would quietly turn a naming change into a behaviour change. A plain rename keeps the work mechanical and easy to review.

The class declaration and every call site have to move together, or the build breaks. That covers MsiBarcode, NumericWidthBarcode, Code11Barcode, zVfZ, zNfZ, zTfZ and the other encoders that use it. I should search for any leftover zYuZ references, while making sure zyuZ is not caught by a case-insensitive replace. Because behaviour should not change, the tests should pin down the current output, and existing encoder tests may already do this. An empty string should still give an empty format. MSI should still wrap its format in "<" and ">". The MSI checksum should still come out the same. Code 11's check character should match its documented example, where "12" with a limit of 10 gives "4". The pattern strings for each encoder should be identical before and after.